Settings written for a context by the settings dialog and read back by LoadValues/SaveValues can land under a different registry key than the one GetRegistryValue reads for the same context. GetRegistryValue appends the context directly, while the other two insert a backslash. All three should resolve a context to the same key, so that values saved in one place are found in the other.

GetRegistryValue builds its path as Defines.APP_REGISTRY_PATH + context, with no separator. LoadValues and SaveValues instead use APP_REGISTRY_PATH + "\\" + context whenever the context is non-empty. A comment in GetRegistryValue already notes this mismatch and says the context must carry its own separator for the two to meet. In practice, whichever form callers pass, one side misses. Either context carries a leading backslash and LoadValues/SaveValues produce a doubled separator, or it lacks one and GetRegistryValue reads a sibling key name glued onto the root.

I'm settling on the convention GetRegistryValue already uses: context carries its own separator, and all three just concatenate. That means dropping the inserted "\\" from LoadValues and SaveValues and deleting the now-obsolete comment. The empty-context branch still maps to the root key. What still needs a look is every caller that passes a non-empty context, including the new settings dialog's LoadValues(context) call and PluginImpl.OpenSettings. Each must supply the leading separator. A test should confirm that a value saved via SaveValues for a given context is returned by GetRegistryValue for that same context, and that an empty context still targets the root.